Some small clutter in the function-test form makes it harder to read than it needs to be. The constructor reads the current UI culture name into a local that nothing uses. The English and Chinese menu handlers copy a literal into a temporary just to pass it along. The help handler calls ToString on a value that is already a string. The form should read plainly and behave exactly as it does today.

In the FormFunctionTest constructor, `culturename` gets `Thread.CurrentThread.CurrentUICulture.Name` and is never read again, so it is dead code. Reading the property has no side effect here, so dropping the line changes nothing except quieting an unused-variable warning. The `englishToolStripMenuItem_Click` and `chineseToolStripMenuItem_Click` handlers each store "en-US" or "zh-CN" in a local and then pass it straight to `CurrentCulture`. Passing the literal directly keeps the same value and the same call. In `helpDocumentationToolStripMenuItem_Click`, `CultureInfo.Name` already returns a string, so the trailing `ToString()` is redundant. The string that flows into the Help path check and the "en-US" fallback stays the same.

I am not reworking the menu handlers into a shared handler or a table, because that is more change than this cleanup needs. These edits touch no other file. There is no behaviour to pin with a new test. It is enough to confirm the build passes and to check manually that switching language and opening help still work.